The GrossPayroll ViewModel sources pull in many `using` directives that nothing in them uses. This hides each file's real dependencies and adds compiler and IDE noise. The unused imports should go, leaving behaviour unchanged and the build still succeeding.

This file in the `EvraTo.Framework.GrossPayroll.ViewModel.Start` namespace imports several namespaces that appear unused: the grid-column and dropdown view models, the Tracker model, the Portage and GrossPayroll serialisable models, and the ViewModelParameters model. Dropping them does not change behaviour. A type from any of them that is still used would fail the build, so a clean compile of the project is the check. I keep `System.Linq`, `System.Threading.Tasks` and the GrossPayroll contract imports because they are probably still in use. An IDE cleanup can also strip imports that are only needed for extension methods, so I confirm each one against the compiler instead of trusting the analyzer.

Sibling files in the module get the same cleanup. Some of them reference `EvraTo.Framework.GrossPayroll.ViewModel.Data.Enumerations`, which needs a look: if it is a class holding nested enums rather than a namespace, a plain `using` cannot import it, and a `using static` directive fits. Another file drops `Common.Module.ViewModel.Model` and adds `DataServices.Shared.Contracts.Common`, so the types it uses are probably resolved from there. Nothing here needs a new test. A full solution build, with no new ambiguous-reference errors, pins it down.